In the case type window opened from "new case" on the case list, adding a new category under a type in the tree (for example a child of 民事诉讼代理) does not reliably end up in the case type table with that type as its parent. After typing the name and pressing Enter, the entry should be saved with the chosen type recorded as its parent, so it can be used for later cases.

In `CaseTypeForm`, `btn_add` works with the node carried in the `Tag` of the context menu item `buttonItem1`. It opens an inline `TextBox` inside `advTree1`, and pressing Enter in that editor should commit the name. I still need to check what the Enter handler does now. Most likely it never writes a `casetype_tbl` row, or it fills `typename` from something other than the node it was given, such as the top-level root. The expected result is a row whose `typenamechild` is the typed text and whose `typename` is the text of the node it was added under. The fix belongs in that commit path, which should read the parent from the `Tag` node and not from tree selection state.

The test needs to pin down the second-level case. It picks `Nodes[0]` under 民事诉讼代理, so the parent is not a root node, and it asserts the stored `typename` equals that child's text. It reaches the form through `businessaddbut` on `NewCaseForm`. The editor runs inside a modal handler, so the test records a "stored" marker to show the assertion actually ran. A unique `Ui.Tag` suffix keeps the row lookup unambiguous.